The CRPC protocol version "1.0" is hardcoded as a literal wherever a directory client is initialized, alongside other scattered magic values. That lets the copies drift apart. The version string, the packet size and the JSON-RPC version should each come from one shared definition so every caller reports the same value.

In the register path, a CrpcDirectory is built from the parsed Guid, and Initialize gets _name, a literal "1.0", the id and _maxPacket. Elsewhere the directory setup passes the same "1.0" literal and a fixed 65536. JSON-RPC messages stamp "2.0" in several constructors. Each place repeats these values on its own, so a version bump means hunting down every literal. I am moving them into a shared constants holder: CrpcConstants.CrpcServiceConstants.CRPC_VERSION, plus MAX_PACKET_SIZE and JSONRPC_VERSION for the other sites, and using ushort.MaxValue in the range check instead of 65535.

Here I only swap the version literal. _maxPacket stays as it is because it is the size the caller negotiated, not a default. CRPC_VERSION has to equal "1.0" so the wire behaviour does not change. A test should register a client and assert that its reported version is still "1.0".